In the spin-dot part of the tool scene test, the spin dot's DragArea is fetched from its transform again before each of begin, drag and end. The repetition is noisy and hides what the test is doing. The test should fetch the component once and behave exactly as before.

Right now the test finds "Canvas/SpinPanel/SpinDot" through Launch.Find and keeps only its Transform in a local called dot. Each of the three event calls then runs GetComponent<DragArea>() on that transform: begin.Invoke before Input.SetMouse moves the mouse to (490, 930, 0), then drag.Invoke and end.Invoke after it. The transform itself is never used for anything else, so holding it gives nothing. It only forces the same lookup three times and makes the lines long.

I'll change dot to hold the DragArea, fetched once straight from the found object, and call begin, drag and end on it directly. This keeps the same object and the same call order relative to the mouse move, so the later powerSlider setting, the Tap on "Canvas/Hit" and the velocity assertions stay the same. Nothing else uses dot, so no other lines need to change. The existing test already checks the behaviour, so it needs no new test.